Several buttons in the wait room do nothing when tapped. The bird-select relay and relay-cancel buttons, the auto-fly open and close buttons, and the back buttons on the gift box, invite and event list title bars have no click handling. The same holds for the event open, view and close buttons, the moon-event "today" and "get" buttons, and the bird-book select and buy buttons. The wait room already has the behaviour behind each of these, but nothing wires the buttons to it, so players cannot reach these features. Each button should trigger its matching wait-room action when clicked.

The center UI buttons go through CenterUIInvoke. Each component carries a Trigger value chosen in the inspector. The click handler is a long else-if chain: when the component is enabled and the trigger matches, it calls the matching UIWaitRoom method, and the last case is OnClickedGiftBoxBtn calling SetGiftBox. The Trigger enum has no entries for relay selection, auto-fly, the shared back button, the event screens, the moon event or the bird book. Those buttons therefore cannot be given a meaningful trigger, and a click does nothing useful.

The fix follows the existing pattern. I append a new Trigger value for each button at the end of the enum and add a matching branch to the chain. Relay goes to SetRelay and SetCancelRelay. Auto-fly goes to SetAutoFlyWaitroom and CloseAutoFly. The shared back button goes to SetWaitRoom. The event buttons go to OpenEventList, OpenEventLink and CloseLoginEventImage. The moon buttons go to SendMoonToday and SendMoonSuccess. Bird-book buy goes to OpenConfirmSelectBabySpawn. I could give each screen its own MonoBehaviour with direct calls, but that would split one convention into two. ShopRoomInvoke is getting its charge and close triggers added the same way, so I keep CenterUIInvoke's shape.

Appending at the end matters. Unity serializes enums as integers, so inserting values in the middle would shift the triggers already set on existing prefabs. The bird-book select branch needs the index of the tapped entry. It reads m_iIndexInList from a cBirdBookInfo on the same GameObject and passes it to OpenSelectBirdBook. If a button with that trigger lacks the component, GetComponent returns null and the click throws. So that trigger must only go on bird-book list items that carry cBirdBookInfo. The back-button branch is shared by three title bars, and I note that in a comment so nobody later splits it by mistake. Each branch keeps the enabled check, as the existing ones do.

The UIWaitRoom methods named here have to exist as public members with these signatures. OpenSelectBirdBook must take an int. I still need to check each one, and the prefabs need their Trigger fields set to the new values. A test should pin down, for each new trigger, that a click calls exactly its matching UIWaitRoom method. It should also check that the bird-book select trigger passes the index from cBirdBookInfo. Finally, existing prefabs should keep their previously assigned triggers after the enum grows.